The event state checks are inconsistent across the codebase. Each event manager uses its own state type or nested enum, and PlayerDataManager compares both SpecialEventManager and DominationEventManager against a single SpecialEventState. The goal is for every event's state to be compared against that event's own status type, so the special-stamina update and the resource displays agree on when an event is active.

Callers that save gold, crystal or experience should also be able to omit the overwrite flag when they simply want to add to the value.

In PlayerDataManager the cloud special-stamina timer runs only when SpecialEventManager.Instance.State or DominationEventManager.Instance.state equals SpecialEventState.Active. The status types are being reorganised. The special event gets a SpecialEventStatus. DominationStatus moves out of the domination manager's file into a shared place. The seasonal and dialog code stop using nested enums. So this condition has to compare the special event against SpecialEventStatus.Active and the domination event against DominationStatus.Active. A single shared enum for all events would be the shorter edit, but it would mix distinct values: DominationStatus has states such as NotEligible, PostGame and NoInternet. I'm keeping a separate type per event. The timer logic inside the block stays as it is. It still needs a look whether any other state values should also count as "running" for stamina.

While I'm in this file, SavePlayerExp, SavePlayerGold and SavePlayerCrystal get overwrite = false as a default. Most call sites probably pass false, meaning "add to the current value", and the new code such as the leaderboard flow can then call these methods more simply. Passing true still overwrites, so existing callers behave the same. PlayerResourcesRenderer and the seasonal-event scripts change alongside this. A test should check two things. First, that special stamina accrues only when either event reports Active. Second, that calling SavePlayerGold without the flag adds to the stored value rather than replacing it.